In GenerateFTPPassword, a local variable is misspelled ("timeElasped") and a boolean is named for ninety days while the check actually uses 30 days. Anyone reading the code is misled about the FTP password rotation interval. The names should match the real behaviour, and the behaviour itself must not change.

GenerateFTPPassword subtracts user.ftp_modified_on from DateTime.Now. If the Days of that span are at least 30, it resets ftp_modified_on, saves the user record, and later pushes the new hashed password through FTPManager.UpdateFTPUserPassword. The flag driving both steps is called isLapsedNinetyDays, and the TimeSpan is spelled timeElasped. The comparison against 30 is the behaviour I keep. The misleading part is the name. Changing the threshold to 90 to fit the name would alter rotation policy, which this cleanup is not meant to do.

So I rename the span to timeElapsed and the flag to isLapsedThirtyDays. I update both uses of the flag, the record update and the FTP password update, so they stay in sync. Both are locals, so nothing outside the method is affected. A test could pin the boundary: a user modified 29 days ago keeps the old date-based password, and one modified 30 days ago triggers the update.